Copying an accumulation scheme throws away its description. The new scheme comes out with no name and no description, only the rules. The user then has to type the description in again. A copied scheme should keep the source's description, while the name still stays blank for the user to fill in.

At present the copy constructor of AccumulationSchemeHandle starts the copy with an empty timestamp, an empty name and an empty description. It has no provider. It then fills a fresh AccumulationRuleCollection with item.Copy(item.RuleName) for each source rule. The description is cleared on purpose, but nothing calls for that. The name has to be blank, probably because a scheme needs a name of its own. The description carries no such limit and is useful text that should go along with the copy.

The fix is to set _description from src._description and leave the timestamp and name empty as they are. I'm reading the field rather than a public property, though the rules are read through src.AccumulationRules, which is a property. Strings are immutable, so sharing the reference is fine. The summary comment and the inline comment both list what gets copied, so both need updating. A test should copy a handle that has a description and check that the copy has the same description, an empty name, an empty timestamp and matching rules.